The UI tests that start the main window are unreliable. On Mono, a quit left in the queue by an earlier test's Application.Exit can end the next test's message loop before it does anything. Each test also inherits the logged user and the data-link service from earlier tests, so results depend on test order. The working-window link test also runs against a main window that does not know which working window is current. Every test should start as a fresh process would, with an empty queue and clean singletons, and the polling should be faster.

The Forms helper's constructor calls Application.DoEvents to drain what an earlier Application.Exit left behind. That does not reliably help on Mono. The quit seems to survive DoEvents and then ends the first Application.Run of the next test, probably the main window's loop. I want something that is sure to consume it. The approach is to run a throwaway form under Application.Run and close it from a timer that fires after 10 ms and stops itself. If a quit is pending, the loop returns at once and takes the quit with it. If none is pending, it ends almost at once on its own. While I am here, I am cutting the step timer's interval from 100 to 10 ms so the tests spend less time idle. One thing I still want to check is what happens when that close timer ticks after an early return, and whether closing the drain form then is harmless.

The state leak comes from resetting only frmMain's static instance. LoggedUser keeps the login from an earlier test, and BLEDatabase keeps its cached ble service. I am putting all three resets into one helper, Fresh, which clears them by reflection and returns frmMain.GetInstance(). Run and the test that drives LoadMibeVio directly both call it, so neither keeps its own partial reset.

In that test, LoadWorkingWindow on workingWindowHome alone leaves the main form's currentWorkingWindow unset. The nav-bar links probably read it, so I am setting it to home, as the running app would. The stack-trace formatter elsewhere now passes sf.GetMethod() straight into String.Format. A frame without a method probably gives an empty string there, where calling ToString would throw. A test should check that two main-window tests run back to back both reach their steps, and that the second one starts with no logged user.